The hand-maintained Facebook login binding code wraps every use of the object's JNI handle in an explicit cast to the Java object base type before reading Handle. The cast appears in both branches of every instance member, which makes these long call lines harder to read and review, and it differs from how handles are usually referenced. The wanted outcome is that these members read the handle plainly, with runtime behaviour exactly as it is now. The same cleanup should apply to the related callback registration and LikeView listener code.

Each instance member of LoginManager follows one pattern. It checks whether GetType () equals ThresholdType. If it does, it makes a virtual JNI call using a cached method ID. If not, it looks up the method ID on ThresholdClass and makes a nonvirtual call, so that a C# override calling base does not loop back into itself. The DefaultAudience and LoginBehavior getters, the six logInWith overloads, logOut, the three resolveError overloads, and the setDefaultAudience and setLoginBehavior setters all pass the receiver as ((global::Java.Lang.Object) this).Handle. The cast adds nothing a reader needs. LoginManager already reaches Handle through its base, so the expression names the same property in a noisier way.

This matters because these lines already carry long method-ID names, JNI signature strings and JValue argument lists. The cast pushes the receiver, which is the first and most important argument, into a clutter of parentheses. Every edit then has to repeat the cast twice per member. I also see the same cast in the registerCallback wrapper and in the FinishCreateInstance call of the LikeView OnErrorListener implementor, so I want all of them to read the same way.

The fix is to pass plain Handle everywhere the cast appears. I considered adding a local variable or helper that holds the handle once per method. That would add a name for no gain and make these members look different from the rest of the binding. I also considered leaving the cast and only reformatting, but the cast itself is the noise. Plain Handle keeps each call a single expression and changes only the receiver token.

The one risk is name resolution. An explicit cast forces the base class member. An unqualified Handle resolves to whatever member named Handle is nearest in scope. If LoginManager, the callback-registration class or the listener implementor declared its own Handle, for example one hiding the base with new, the meaning would change silently. I need to check that none of these types, and none of their intermediate base types, declares such a member. I also need to confirm that each of these classes really does derive from the Java object base, which the existing cast only asserted at compile time. The FinishCreateInstance call runs inside a constructor after the base constructor has set up the instance, and Handle should be available there just as it was through the cast. That still needs a check against how the base constructor behaves.

Nothing else in these members changes. The ThresholdType comparison, the cached method IDs, the signature strings and the JValue arguments all stay the same. The try/finally blocks that call DeleteLocalRef on native_p1 in the login overloads still free the collection reference. The getters and setters still wrap results with JniHandleOwnership.TransferLocalRef. The change applies to both the virtual and the nonvirtual branch of every member, so the two paths stay parallel.

For tests, the build must still compile. That is the first sign that Handle resolves to an accessible member in each class. Beyond that, tests should cover both dispatch paths. On an exact LoginManager, a round trip through setDefaultAudience then DefaultAudience should return the value set, and likewise for setLoginBehavior and LoginBehavior. On a C# subclass that overrides one of these and calls base, the call should reach the Java implementation without recursing. Creating the LikeView error listener should still finish construction without error.